The web-service list readers that are coming (albums by index letter, favourites, release year and album artist, and genres by letter) need to run queries filtered by the user id and by values such as artist names. Today the web-service data code builds its SQL by formatting values straight into the text. An artist name containing a quote then breaks the query. Each reader would also have to repeat the same command setup. A shared way to run such reader queries with bound values is wanted.

Right now the helpers here build their SQL with string.Format, as GetGenreForDetailId and the DB_PLS_GET_STATISTICS constant with its {0}/{1} slots do. That is tolerable for integer ids, but the album list has to filter on AlbumArtist, a free-text value. AlbumRepository already binds values to @p0, @p1, … through its own private CreateCommand. I could copy that into WSGenreListDataReader and WSAlbumListDataReader. Instead I'll put one internal static reader helper in WSHelpers so both readers share it. It binds values in the order given, which also keeps things right if the provider binds by position rather than by name.

Unlike AlbumRepository, I'll open the connection only if it isn't already open, so a caller that opened it first doesn't fail. The helper returns the live reader. It stays tied to the connection, and the caller's using block on the connection cleans it up. I'll say that in the doc comment. A null value would probably need to be DBNull.Value, so callers should pass that. The existing string-formatted queries stay as they are for now.

Tests should pin down:
- A query with @p0 and @p1 filters correctly.
- An artist name with an apostrophe returns its albums.
- An already-open connection works.
- A call with no values runs.